Two data filter tests in this test class, the DataSet-with-DataMember test and the DataTable-with-DBNull test, build their own form, C1DataFilter and DataGridView by hand. They repeat almost everything the shared Show helper already does, and each carries its own ad hoc way of reading the displayed row names. The duplication makes the tests longer, easier to let drift from the common setup, and harder to read. I want these tests to go through the same shared setup as the rest of the class, with one common way to read shown table rows by name, and without changing what the tests assert.

Right now the Show helper creates a form, a C1DataFilter and a DataGridView. It adds both controls, runs an optional setUp action on the filter, shows the form, sets the filter's DataSource to Rows(), binds the grid to dataFilter.View, takes the XView from the filter's first child control, lays it out and then calls the test action. Most tests use it. The two table-based tests cannot, because the helper always feeds Rows() as the source. So each of them rebuilds the scaffolding inline with AutoGenerateFilters = true, one of them with DataMember = "Products", and then binds its own DataSet or DataTable.

The real gap is that the helper has no way to take a different source. The smallest fix is an optional dataSource parameter, used in place of Rows() when it is given. I use a null-coalescing fallback so every existing caller keeps its behaviour. I thought about adding a second, generic Show overload for tables. That would repeat the form setup a third time, and a plain object parameter already matches the type of the DataSource property. DataMember is a setting on the filter, not on the source, so the existing setUp hook is the right place for it. It also runs before the source is assigned, which is the order the inline test used, since it put DataMember in the object initializer.

The inline tests built their filters with Dock = Left, Width = 320 and AutoGenerateFilters = true. I should check that Show's construction of the filter sets the same properties, probably including AutoGenerateFilters, because both tests assert on the generated Filters. One behaviour really does change: the inline versions never called view.Element.Layout(), and Show does. That should be harmless or even better, because the tests then find editors inside the laid-out elements.

For reading the grid, the existing Shown helper casts each DataBoundItem to Row and reads Count. That does not work for DataRowView items. So I add a sibling helper, ShownNames, that casts to DataRowView and joins the "Name" column with commas, in the same format as Shown. That covers the lambda the first test defined. It also covers the second test's sequence comparison, which becomes a string comparison against "Salt". That is the same check for a single row.

Edge cases: the DataSet test still depends on DataMember being set so that the filter resolves the "Products" table. I pass that through setUp as a lambda that assigns the property, plus the dataSet positionally. The DBNull test passes only the table, using the named argument dataSource, and does no setup. Null-coalescing means a caller cannot deliberately test a null source through Show. No current test seems to need that.

The assertions themselves must stay as they are. First test: the filter property names and grid column names are Name, Qty, Price, Added, Active. The check list items are "Unselect All", Tea, Milk, Salt, Rice. Unchecking Milk leaves Tea,Salt,Rice. Typing 1 into the first numeric editor of the range filter at index 2 leaves Tea,Rice. Second test: the filters are Name, Qty, Added, Active. The quantity range ignores DBNull and shows 3 and 5. The date range shows the short dates of January 5 and January 9, 2024. Typing 4 as the lower quantity leaves only Salt. If these still pass, the refactor is behaviour-preserving.